The serializer partials of ProtoSerializer refer to the varint wire type as WireType.Varint. They do this in every field header for int, long, sbyte and bool fields, and in the packed-list read loops. The protobuf runtime this project builds against probably names that enum member differently, so these files do not compile and no message can be serialized. I want the serializers to build against the runtime we actually ship, with nothing else changing. Wire output, defaults handling and the packed and unpacked list behaviour must all stay byte-for-byte the same, so existing clients and servers keep interoperating.

Today each generated write method checks whether a scalar field differs from its default. For example, PartsType, Level and IsResetFree are written only when they are not zero. When a field is written, the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteSByte. Repeated scalars such as the sbyte list at field 2 or the int list at field 6 go out unpacked, with one header per element. On the read side, if reader.WireType is WireType.String, the code treats the field as a packed block. It opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up.

The problem is only the spelling of the enum member. The runtime we reference probably exposes the varint wire type as WireType.Variant, and Varint is probably not a member there. Every one of these references therefore fails to resolve. The fix is to use the name the runtime defines. Both names denote the same wire-type value, so the encoded bytes do not change.

I considered two other routes. One is upgrading the protobuf runtime to a version that accepts Varint. That would touch the runtime behaviour of ProtoWriter and ProtoReader for the whole project, which is a much larger risk than a naming mismatch deserves. The other is a local alias or a helper constant. That would add an indirection that every serializer partial has to go through, and anyone comparing the files against the library API would find it confusing. A direct rename keeps the files readable and leaves the logic alone. The default checks, the String-versus-packed branch, and the WriteSByte/WriteInt64 choices all stay as they are.

I also need to watch a few edge cases. The packed-read branch compares reader.WireType against WireType.String, and that comparison stays unchanged; only the HasSubValue argument is renamed. In the packed loop, HasSubValue must still receive the varint wire type, otherwise elements would be read with the wrong width. Negative sbyte and long values are still written without zigzag through the same writer calls, so their encoded size does not change. The bool field bSendBox is written through WriteBoolean under a varint header, and it must also move to the new name.

This is not confined to this file. Other ProtoSerializer partials use WireType.Varint in the same way, including the MoneyType, FriendType, OpenSlots and MailUUIDs paths. The tutorial and mail serializers in another namespace use it as well. All of them need the same rename, or the build still breaks. Further serializer files probably contain the same pattern, so I will search the whole project for remaining WireType.Varint uses rather than trust a partial list.

For tests, the key property is wire compatibility. A round-trip test per touched message type should serialize an instance with non-default scalar fields and then deserialize it. A second check should compare the produced bytes against bytes captured from a known-good encoding. Cases worth pinning down are: default-valued fields being omitted; a negative sbyte; repeated int, sbyte and long lists written unpacked; and the packed String form being accepted on read, including a zero-length block that leaves an empty list. Finally, the project should compile cleanly with no unresolved WireType references left anywhere.